The gradient code has misspelled local names: `centr` in one control and `starPoint` in another. The typos make the direction-to-endpoint logic harder to read and search. Rename them to proper words without changing how gradients are drawn for any direction.

In this file, the brush endpoints are computed from a local `centr`, which holds the control's midpoint (Width / 2, Height / 2). Each `Direction` case takes one coordinate from it. Left and Right reuse its Y, and Top and the default case reuse its X. The companion gradient control has the same pattern under the name `starPoint`, which looks like "star" rather than "start". Neither name is wrong in behaviour, only in spelling. I rename `centr` to `center` here and `starPoint` to `startPoint` there, and touch nothing else.

These are purely local variables, so no callers or serialized state depend on them. The rename must catch every use inside the switch, and also the `LinearGradientBrush` constructor call after it in the other control. A missed one would fail to compile rather than misbehave. No new test is needed beyond the existing behaviour: for Width 200 and Height 100, Right still runs from (0,50) to (200,50).